Section drawings show the borings, but nothing beside each boring shows how SPT blow counts and RQD vary with depth. Engineers have to read those values from separate tables and match them to elevations by hand. The twin SPT record already draws these columns, and section sheets should too. Each boring needs two small depth-aligned graphs on the section's vertical scale: SPT with a label in the project's unit system (per foot or per 30 cm), and RQD in percent. Their axis headers should stack rather than overlap.

A boring on a section carries a list of points, each with a depth Z, an SPT value and an RQD value. The section drawing has a vertical scale SCLy, a top elevation Ymax, an origin Xo/Yo and the section's horizontal settings in MyGS, but nothing here turns those points into a plotted column. The existing GraphDrawing2 routines, DrawXAxis and Draw_NewSingleArrayGraph, already draw an axis and a single-series curve from arrays. So the need is a drawing routine on the boring itself that builds a GraphSettings and feeds these helpers, the way the twin SPT record does.

I'll write two routines on BoringRecord, one for SPT and one for RQD, and put them in a partial class so the boring's data code stays separate from its drawing code. Each creates its own pens and flags, copies the vertical range from MyGS, and sets its own X range, label and colour: GroundLayers(35) for SPT and GroundLayers(43) for RQD. I could fold the two into one routine with a parameter, but the X range, point selection and axis offset all differ. Keeping them side by side, matching the existing twin-record behaviour, is easier to check.

For the SPT X range I take MaxSPT() and round up to the next multiple of 10 strictly above it, using Int(v/10)*10 + 10. So 27 gives 30, 30 gives 40, and an all-zero record still gets a 0–10 axis instead of zero width. The RQD axis is fixed: starting from 100, the same rounding gives 0–110. The SPT label follows MyInfo.UnitSystem: "SPT N/ft" when it is 1, otherwise "SPT N/30cm".

For horizontal placement, the column starts 100 pixels right of the section's left edge, Xo + (DS.ProjectInfo.Left - MyGS.Xmin)*MyGS.XScale + 100. Its width is a quarter of the gap to the first anchor pile, DS.Anchors3(0).Pile.CoordX, minus 100, with a floor of 70. That width only sets the graph's XScale. Afterwards MyWidth is set back to 100 for the caller, which is probably what the caller uses to lay out what follows. For vertical placement, depth becomes an ordinate as Ymax - Z. The SPT axis header sits 40 pixels above the origin and the RQD header 80, each also raised by AddYtittle, so the two headers stack.

There are some edge cases. The SPT graph plots every point. The RQD graph keeps only points with RQD > 0, growing the arrays with ReDim Preserve. If no point qualifies, SX and SY are still Nothing when they reach Draw_NewSingleArrayGraph. An empty Anchors3 would also fault at the width calculation. Both routines use On Error GoTo L0, so any such fault quietly leaves the graph unfinished rather than stopping the whole sheet. I still need to check how Draw_NewSingleArrayGraph handles Nothing arrays, and whether a partly drawn axis with no curve looks acceptable. The code that draws section sheets also needs a look, since it must call both routines per boring and pass a sensible AddYtittle.

Tests should pin down the rounding (27→30, 30→40, 0→10), the fixed RQD range of 0–110, and the unit-dependent label. They should check that only RQD points above zero are plotted, that MyWidth comes back as 100, and that the two axis headers are 40 pixels apart. A record with no positive RQD should not throw out of the routine.